When a timeline prefilter gets a new set of time-step headers, a bound time-step combo box can clear its selection to -1 while its items are replaced. The prefilter then keeps an invalid index and filtering breaks. After new headers arrive, the time-step index should always point to a valid entry.

Right now SetRange replaces DerivedParameters.Headers and then corrects Current only when it is at or past headers.Count, clamping it to the last index, or to 0 when the list is empty. That check assumes Current can only fall out of range from above. A combo box bound to Headers reacts to the property change by setting Current to -1 while its items are swapped. Since -1 is not >= headers.Count, it passes through untouched, and Filter probably ends up indexing with -1. Adding a separate negative check would work, but a single clamp into the range 0 to headers.Count - 1 covers both ends and keeps 0 for an empty list, so that is what I'll use.

The test should copy the combo box: hook PropertyChanged on DerivedParameters, set Current to -1 when "Headers" changes, call SetRange with two headers, and assert that Filter on {5.0, 6.0} returns 5.0, the first step.